The property-grid attribute and converter code has naming and style inconsistencies that make it harder to read and maintain. The project prefixes parameters with A, locals with L and fields with F, yet a public field on the editor-type attribute carries the A prefix. Some locals have unclear or type-shadowing names. Several attribute classes are decorated with themselves for no clear reason, and a few spots have redundant casts or fully qualified type names. The code should follow the project's conventions, with no change to how the grid or its dropdowns behave.

The attribute classes `TValueListAttribute`, `TValueDevListAttribute`, `TEditorTypeAttribute` and `TIconsAttribute` are each marked with their own attribute. That is unusual and appears to serve no purpose. It only adds metadata that nothing is likely to read, though I still need to check that no code reflects on attributes of these attribute types before I drop the self-decorations. `TEditorTypeAttribute.AEditorType` is a public field whose name uses the parameter prefix. The project's pattern of A for arguments, L for locals and F for fields suggests `EditorType` is the right name.

Renaming a public field breaks every reader. The code that builds the attribute in an object initializer has to change. So does the check in the grid code that compares it against `TEditorType.Calc` and then writes `DefaultValue`. I also need to search the whole solution for any other use of `AEditorType`. In the converter, the local `LindexDef` becomes `LDefaultIndex` to match the field it reads. The range check stays exactly as it is: an index below the count and not negative is used, otherwise the code falls back to the first item.

In `ConvertTo` and `ConvertFrom`, `((string)value)` is returned where the return type is object, so returning `value` directly is the same. In `ConvertFrom` the cast into `SelectedValue` is kept. Shortening `System.Collections.Generic.ICollection` depends on the generic-collections using already being present, which `List<string>` in the file suggests. In the builder code, locals named `Attribute`, `Attribute2` and `Site` shadow type or member names and are worth renaming to L-prefixed names at the same time.

Since the intent is no behavior change, tests should pin the existing behavior. One case is the dropdown's default selection, both for an in-range and an out-of-range `DefaultIndex`. Another is a string passing through both conversions, with `SelectedValue` set on `ConvertFrom`. The last is the Calc editor's `DefaultValue` still being updated through the renamed field.